The deal-script class carries redundant and dated code: each constructor creates its own empty action list, and the instruction parser uses terse names and query syntax with an explicit loop type. It should read cleanly, matching the tidy-up elsewhere in the card model, with no change in behaviour.

Today both constructors assign `_script = new List<IDealAction>()` before filling it. One copies the supplied actions. The other splits the script on `Delimiter.CompoundAction` and adds the parsed actions step by step. This repeats work that belongs with the field itself. I'll drop both assignments and rely on `_script` being initialized once at its declaration. I still need to check that the initializer is really there, because otherwise `AddRange` would throw a null reference. I also want to confirm that no other constructor or path depends on `_script` being reset.

In `ParseInstruction` I'll rename `seq` to `sequence`. I'll replace the query expression with `instructions.Select(DealCardAction.Parse)` and a `var` loop variable. This should be safe as long as `Parse` returns a type that exposes settable `Step` and `Target`. The old explicit `DealCardAction` loop type may have hidden a cast, so that is worth checking. A test should pin down that a parsed script yields sequences whose actions carry the right step and target, in their original order. It should also check that the action-list constructor keeps the given actions in order.